Several wind-suction cases in the roof calculation have no tests, so a regression there would go unnoticed. The cases are: the cpe table for the Satteldach H area and the Fachregel Pultdach inner 90° table; the internal pressure when most building openings are not windward; the fastening layout on trapezoidal sheet; the F/G area split on short norm roof edges; and the choice of the largest enclosing rectangle. Each case needs a test with hand-checked values from the standard, so these results stay fixed from now on.

The existing test that checks every edge is calculated with the pitched-roof norm type builds its document inline. It creates a CTestWindsogDokument, puts a 10 × 8 m rectangle into the chosen roof type, sets the pitch, eave height 6 m, norm, fastening type and a 1 m² load area, and then calls Berechne. The new internal-pressure test needs the same roof with a few extra settings. I move the setup into a static helper, Berechnet, that returns the calculated document and takes an optional Action<CBaseWindsogDaten> for further data. That is simpler than copying the setup, and less intrusive than adding a parameter for every field a test might touch. The old test then shrinks to a call of the helper plus its assertions.

The cpe tables are already tested through a name-to-delegate dictionary, so two entries extend that coverage. One is Satteldach H0; Tab. 7.4a gives −0.7 at 10°, the same as the Pultdach. The other is the Fachregel 2009 Pultdach Innen90 table. For that one I pick 62.5°, above the last row, because the interesting edge case is that the 60° value of −1.2 carries on. It must not extrapolate or fall to zero.

For cpi I use Fachregel, an open underlay, and an open building with 10 m² of openings, 0.5 m² of them windward. That puts 95 % outside the windward side. Above 90 % the rule gives cpi = −0.5, and I assert that this is the only distinct cpi over all areas of all calculation objects. That covers "in allen Bereichen" and not just one area.

The fastening test does not need a full roof. I fill m_BahnBef directly from XML: a 1.05 m sheet with 10 cm overlap, with Schema 0 (seam) or 1 (lines) and the minimum distances. Then I set Trapezblech, the Obergurtabstand and a target of 5.73 fasteners per m², and call GetBefestigungsSchema of a new CWindsogBerechnung with a bare CBerechnungsObjectBereich. Without an entered chord spacing the default is 250 mm. In the seam that should give 8.43 per m², and in lines about 698 mm spacing and 5.74 per m². With 100 mm the seam falls below its 150 mm minimum, and the expected result is 100 mm spacing, 10.53 per m² and an error flag. I assert distance, count and the error flag together as a tuple, so one failing piece shows the full state.

For the F/G split, a 10 m eave with a 4 m norm edge and e/4 = 3 m would leave G at −2 m. G has to be clamped to 0, and F1 plus F2 must still cover the 10 m. This must hold for both F1_G_Rest and Rest_G_F2, since the remainder can sit at either end. For the rectangle, a 10 × 4 rectangle checked against its diagonal and its base edge has to yield the diagonal-aligned one, even though the base comes last. That pins down that the maximum is kept over all edges and not just the last edge checked. The result is rounded up to cm, which gives 10.78 × 7.43.

These tests need System.Xml.Linq for XElement and the DalbeBex.Base, Fachregel2009 and Stammdaten namespaces. I still need to check that the members the tests reach are accessible from the test project, namely GetBefestigungsSchema, the CModus_AnlegenBereicheFG types and GetGroesstesUmschliessendeRechteck.